The message-packing helper 发送消息封装 allocates byte arrays that are immediately overwritten, and the start-scene script has a similar throwaway buffer. That is wasted allocation and confusing code. Each buffer should be allocated once, with the packet output unchanged and the caller's naming made clear.

Right now 发送消息封装 creates a 4-byte array for the header and another for the body length. It then reassigns each from BitConverter.GetBytes, so the first allocations are garbage. The body array 消息实体 gets a 1024-byte allocation that is replaced at once by Encoding.UTF8.GetBytes. I'll initialise each variable straight from the call that produces it. The 1024-byte 消息包 stays as the fixed-size packet, and the header goes at offset 0, the length at 4 and the body at 8. This leaves the wire format identical. Body strings whose UTF-8 encoding exceeds 1016 bytes would still overflow the BlockCopy, as before. I am not touching that here.

In 开始场景脚本 the same pattern appears: a json buffer of 1024 bytes is declared, then overwritten by 成就数据列表.ToArray(). I'll drop it and declare 成就数据 at the point of conversion, which also fixes the misleading name, since the data isn't JSON. Separately, the summary comment on the 灵符移动 class in 灵符组.cs can go. A test should check that the packed bytes for a sample type and body match the previous output byte for byte.